The harness program that walks through the game's UI screens and prints their state covers the help screen, the instruction screen and the rank rows, but it never reaches the hero surpass screen. That screen has several states worth seeing: empty, a hero picked, a material picked, after a surpass, and a case where coins run short. It also has a back button. The walkthrough should cover the surpass screen so its layouts can be reviewed. Tests should be able to drive it the same way, picking heroes and materials and performing a surpass.

Today the program's main sequence runs HelpScreen, InstructionScreen and RankRows, then stops the fake server. Nothing opens the CardSurpassController window. I'll add a SurpassScreen step after RankRows and before Scene.server.Stop(), since the surpass flow needs the server to answer. It opens the window through Scene.logic.OnCardSurpassController() and prints it at each stage. The stages are: empty, hero 1 picked, material 2 picked, after surpassing, hero 4, and hero 3 with material 6 where coins fall short. It also prints the top bar's coin label after the surpass and whether the main UI is active after OnTopLeftBtn.

Picking and surpassing are multi-step actions that the new surpass tests also need. So I'll expose them as public helpers on Program instead of repeating the sequence in each test. Pick sends the slot handler message ("OnSelectHero" or "OnSelectMaterial") to the window. It then clicks the grid child named by the card id in the SelectHeroController window. Surpass sends "OnSurpassBtnPress", prints the confirm box, and clicks BoxManager.buttonYes. It then runs two frames so the animation probably finishes. If two frames turn out not to be enough, the printed "after" state would be stale, so that needs a check. A SurpassWindow property keeps the window lookup in one place.

The coins-short case depends on the starting money. The server's starting balance moves to 12000, which probably makes hero 3's cost unaffordable while hero 1's surpass still succeeds, and the network tests' expected money follows. The tests should pin down several things. Next-level hp and attack must follow the surpass table. The coin cost must turn red when money is short, with the button disabled. A server refusal must leave the level and the card bag unchanged. A successful surpass must raise the level shown and clear the material slot.